The failure-mode class is moving to the generic member names used for wires in the rest of the model: index, label, item list, add-item and related members. The assign-effect dialog still reads and writes the old block-index, description and effects members, so it no longer fits the model and has to move across. The dialog must behave exactly as it does now: the same default block, the same effects list, the same case-insensitive reuse of an existing effect, no duplicate links, and the same behaviour of the find button. Only the member names change.

Today the assign-effect dialog is written against the failure mode's old vocabulary. It reads BlockIndex to find the mode's block, with -1 meaning no block. It compares each wire's BlockIndex with the selected blockIndex and lists matching wires by Description in the combo. It searches mode.Effects to avoid linking the same effect twice and calls AddEffect with a weight of 1.0. When it creates a new effect it sets BlockIndex and Description. The find button moves the dialog to the picked effect's BlockIndex and puts its Description into the combo text.

FmMode now uses the generic names: ItemIndex, Label, Items and AddItem. The same rename reaches other callers too. The mode properties form uses Name, Label, Title, Scale, Maximum and Offset. The FMEA import uses Notes, Quantity, Level and Multiplier. The tree builder uses ItemIndex and Label. This dialog has to follow, or it points at members that no longer exist.

I am doing a straight rename at each use, not adding old-name alias properties on FmMode. Aliases would leave two names for one field, and the other callers are moving to the new names at the same time. Keeping the old ones would only delay the split. The logic around each access stays as it is. The -1 sentinel on ItemIndex still gates every call to GetLayer. The SearchAsync and DisplayCentered checks stay in place. The match on an existing effect still uses String.Compare with ignoreCase set to true against the trimmed combo text. The duplicate check still leaves dataChanged false when the effect is already linked.

I have to watch one naming trap. On a FmMode, ItemIndex is the owning block. On a ModelData, Index is the parent layer, as in modeBlock.Index. In the function-view branch the code reads the mode's ItemIndex and then the block's Index next to each other, so I need to make sure I don't swap them. A second trap is that Items on the mode is the effect list, not the block. The comments here still talk about "the mode's block" and effects, which is still accurate. Some comments elsewhere still say BlockIndex, for example in the properties form and the tree builder. They should probably be updated, or at least read with the new name in mind.

Besides the files already moving, I still need to check the project for any remaining uses of the old FmMode members. Reflection, data binding or serialization by property name are the likely places to look, because a rename can break them silently without a compile error. If the file format maps property names directly, it needs a look so that saved models still load.

A test should pin down that behaviour is the same. The default blockIndex should follow the first link in the function view, and otherwise come from the mode's block lookup. The effects combo should list only wires whose ItemIndex equals the selected block, by Label. Typing " loss " when "Loss" exists should reuse that wire and not create a new one. Assigning an effect that is already linked should add nothing and leave dataChanged false. A new effect should get the selected block and the trimmed text. The find button should set the block from the picked effect and then its label as the combo text.